The competition quest driver sends all of its announcements (started, ending soon, and one reward-pending entry per uncollected level) through a member called `aqy`. The name says nothing about what the object is, so readers can't easily tell that it owns the on-screen quest info queue. It also hurts anyone following how announcements are queued, replaced and cleared, and the class summary repeats the unclear name. Please give this dependency a clear, descriptive name everywhere it appears. Queuing, removal and refresh must keep working exactly as they do now.

Right now this driver compares the incoming competition instance and user competition with what it saw last time, and then calls into `aqy`. It enqueues a STARTED message when the competition begins. When it is ending, it removes any queued STARTED and enqueues ENDING. It enqueues REWARD_PENDING entries for uncollected levels, dropping STARTED first when a new reward arrives, and removes one REWARD_PENDING entry when the uncollected count goes down. STARTED and ENDING are cleared once the instance has ended, and REWARD_PENDING once it has expired. Everything is cleared with Type.ALL when there is no instance and again in Clean. The same object is asked to RefreshQuestInfo when the driver is observing and displaying. The OnCollect failure path also removes a REWARD_PENDING entry by infoId through it.

So nearly every call that matters in this class goes through a member whose name is unclear. The object it refers to clearly acts as the controller of the quest info queue. I want to rename it to `controller` so the calls read as what they are. The class summary comment should change with it, since it currently tells the reader that messages are "queued through aqy".

I could add a well-named property that forwards to `aqy` and switch this file to use it. That would leave two names for one thing, and the unclear name would still sit where the member is declared. This file never declares `aqy`. It is used as an inherited member, so it probably lives in BaseQuestDriver. A straight rename at the declaration is cleaner, with every use updated to match. That is why other files have to change too: the base class declaration, wherever the member is assigned, and probably the other BaseQuestDriver subclasses that enqueue or remove quest info. I still need to search the project for every remaining reference to `aqy`. I also need to check whether anything reaches it by string, such as reflection or serialized field names. If it is a serialized Unity field, renaming it could drop an assigned reference unless I keep the old name for serialization. That needs checking before I rename.

This has to be a pure rename. Every argument stays exactly as it is: the QuestInfoData type, the message, `this`, the audio asset, the flag, and the level or infoId. The order of operations also stays the same, so removing STARTED before enqueuing ENDING or REWARD_PENDING still happens first. I must not merge or reorder any of the remove calls while touching them. The call inside the failure delegate captures `this` and reads the member when the callback runs. After the rename it still uses whatever the renamed member holds at that time, so it behaves the same.

One thing I noticed but am not changing: in the OnCollect else branch, the Debug.LogError message reads `currentUserCompetition.competitionInstanceId`. I'm leaving that branch's logic untouched apart from the rename. I'm also leaving the existing formatting, such as the doubled blank lines, alone.

A test should pin down that behaviour is unchanged. With a fake controller, a competition that starts should produce one STARTED enqueue. Moving into the ending window should remove STARTED and then enqueue ENDING. A newly uncollected level should enqueue REWARD_PENDING with that level. An ended instance should remove STARTED and ENDING but keep REWARD_PENDING until it expires. Clean should remove Type.ALL. Beyond that, the build compiling with no remaining references to the old name is the main check that the rename is complete.